When a box is opened, its button stays clickable until the shrink animation finishes. A fast second tap can register another open, which adds another item and counts another box-open. The box should stop taking taps the instant it is opened.

The open handler checks ownership with ConfirmOwnedItem, calls MakeOver.Instance.AddItem and Quest.Instance.OnBoxOpen, then builds a DOTween sequence with the id "OpenBox" plus boxNum. The button's isEnabled is only set to false inside the OnComplete of the first DOScale step, after a 0.2-second shrink. During that window the button still accepts input, so a second tap can run the whole handler again. That grants the item again, bumps the quest counter again, and kills and restarts the tween through the IsTweening check. I'll disable boxBtn right after the ownership check and before AddItem, and drop the disable from the callback.

I'd rather not lean on the IsTweening guard as the fix: it only handles the animation, not the side effects before it. Disabling synchronously also keeps the ownership-before-AddItem order that the comment relies on. The character buttons in PazzleTalk get a similar disable when their R sequence completes. Other box-related paths probably need a look for the same pattern. A test should tap the same box twice within one frame and assert that AddItem and OnBoxOpen each run once.